Device's Start and Reset each copy pandaDots into a throwaway object[] local before reshuffling it. This adds noise and reads as if a separate array were shuffled, which it is not. The code should read plainly, and dot order and fall behaviour must stay exactly the same.

Right now both Start and Reset assign pandaDots to a local object[] named items and call reshuffle(items). The local does nothing. DeviceDot[] converts implicitly to object[], and both names point at the same array. The existing comment already says this: shuffling it as object[] reorders pandaDots itself, and that order decides which dots fall first. So I pass pandaDots straight to reshuffle and keep the comment. This is part of a wider tidy-up of redundant code: extra casts in Dots, a float temporary in SaveImage, and redundant .gameObject calls in OrientationSwapper.

One option the code suggests is making reshuffle generic, so it works on DeviceDot[] without relying on covariance. That is a bigger change than this cleanup needs, so I leave reshuffle's signature alone. Covariant arrays do type-check every store at runtime. A shuffle only writes back elements it read from the same array, so those checks always pass.

A test should check that after Start and after Reset, pandaDots holds the same set of dots, possibly in a new order, and that no exception is thrown.